The parameter names in the order-return code are hard to read. `ReturnOrderProduct` takes its order-line detail as `pmdoel`, which looks like a typo for "model". Related files have the same problem with names such as `globset`, `upcon`, `isenble`, `NamepHone` and `parnetcodelist`. Anyone reading the stock-restore and refund logic first has to work out what these names mean.

The wanted outcome is clear, correctly spelled names, with the XML doc comments and code comments using the same names. Behaviour must stay exactly the same: stock updates, warning flags, PayFee and commission adjustments, and the values callers get back.

`ReturnOrderProduct` in the orders data layer takes an `OrderDetailsModel` named `pmdoel`. Within one transaction it looks up the product and SKU by the detail's `PCode` and `SkuCode`. It then works out `sta` and `iswarring` from `StoreAllNumber`, `WarnStore`, `StoreNumber`, `LimitNumber` and `BuyCount`. It puts the stock back through `UpdateStoreTrans` and/or `UpdateAllStoreTrans`. Later it calls `UpdatePayFee`, passing `VipPrice`, `BonusLev1`, `BonusLev2` and `BonusLev3`, each multiplied by `BuyCount`. The parameter name is the only problem here. `pmdoel` reads like a misspelling and says nothing about the object being the order line being returned. The name `detailModel` fits the type and its role.

A plain rename is the right scope. I could also split the stock-restore block into its own method or restructure the nested `if`s, since the code invites it. But a rename carries no risk of changing behaviour, and mixing refactoring into a spelling fix would make the change harder to review. Every place that reads the parameter needs the new name. That covers the null guard, both `GetModel` lookups, the `sta` and warning comparisons, the SKU check and the four update calls. The `<param>` tag in the XML doc must match too, or the compiler warns about a doc parameter that doesn't exist. The existing explanatory comment also names the parameter, so its wording changes to `detailModel` while saying the same thing.

That comment says a null detail skips the stock update but the object is still used when `OrderState` is 200. The rename leaves this path exactly as it is. I am not touching that behaviour here. It probably deserves a separate look, because a null detail reaching the `UpdatePayFee` call would throw.

Other code has to move with this. The BLL wrapper `OrdersBLL.ReturnOrderProduct` has the same misspelled parameter and passes it straight through, so I rename it there too. Callers pass arguments by position, so renaming doesn't affect them. The exception would be any call site using the named argument `pmdoel:`, which would stop compiling. That needs a search across the solution. In the same pass I clean up the other unclear names. `globset` and `upcon` in the distributor-level code become `shopSettings` and `upgradeCondition`. `isenble` and `NamepHone` in the pickup-address BLL become `isEnable` and `namePhone`. `parnetcodelist` and `parnetparams` in the express-area delete become `parentcodelist` and `parentparams`. Only the C# identifiers change in that last one. The SQL parameter prefix `@ProvinceCodeIn` stays as it is. So does the misspelled property `UpgrandCondition`, because renaming it would reach into the model and whatever binds to it.

The edge cases are the places where a rename could silently hit the wrong variable. Inside the `pmdoel != null` block there are locals `promodel`, `skumodel`, `sta` and `iswarring`. The method also takes another parameter called `model`, of type `OrderActionsModel`. None of these collides with `detailModel`, so the compiler would catch any leftover `pmdoel` reference.

To test it, the solution has to build with no warnings about the renamed XML doc parameter. Any existing tests of the return flow should pass unchanged. If I add a test, it should fix the observable results in place. Returning a SKU line must increase both SKU and product stock by `BuyCount`. A non-SKU line must increase only the product total. PayFee must drop by `VipPrice` times `BuyCount`, for example 12.50 × 3 = 37.50, and `CommissionLev1` must drop by `BonusLev1` times `BuyCount` in the same way. Those results should be identical before and after the rename.